When no signup data has been saved, the assessment page cannot load its first question because the saved signup details come back empty and are unusable. The page should still load and ask the question, just without gender or age.

In OnAppearing, when Config.CanNavigateBack is false, the page reads "SignupData" from Preferences with an empty-string default and deserialises it into a SignupRequestModel. For an empty string, JsonConvert.DeserializeObject gives null, so signupRequest is null, and the code that then picks the question id (StartingQuestionId, or 59999 when it is 0) and probably reads signupRequest's gender and age fails. The existing comment even admits signupRequest is not usable in that case. I could return early when nothing is saved, but then no question would be asked at all, which is not what we want.

I prefer to keep the deserialisation and fall back to a fresh SignupRequestModel whenever the result is null. That also covers saved data that is the literal JSON null, not just a missing key. I set Gender to string.Empty explicitly because later code probably treats it as a string, and a null there could still fail. Age keeps its default value. I'll rewrite the comment to describe the new fallback. A test should clear "SignupData", open the page with CanNavigateBack false, and check that the question loads with an empty gender.